When an upload has already been cancelled, or its connection has already been closed, the finishing step still marks it Complete whenever the client reports it is connected. It also overwrites a ConnectionClosed status with Cancelled. The final status should show what actually happened to the upload.

The finishing block currently looks only at _WorkerRequest.IsClientConnected(). If the client is connected, the block sets _UploadComplete and the Complete status. Otherwise it sets Cancelled and calls CancelRequest on _uploadHandle. So an upload that was cancelled earlier while the client stayed connected ends up reported as Complete. An upload that was already recorded as ConnectionClosed gets relabelled Cancelled, and the more specific reason is lost.

The fix is to check IsCancelled() before the connection test, so that only an upload that is still running can reach Complete. In the else branch I write Cancelled only when the status is not already ConnectionClosed. I keep _UploadComplete = true and the CancelRequest call in both failure cases. I have not yet checked what IsCancelled() inspects, and it still needs a look.

Tests should cover four cases. A cancelled upload with a connected client must stay non-Complete. A ConnectionClosed upload must keep that status after finishing. A normal connected upload must still become Complete. A disconnected upload must become Cancelled.